The menu camera script is hard to read because it is littered with redundant casts. Every Rect is built from values wrapped in explicit float casts, font sizes cast Screen.width to float before multiplying, components are cast to Behaviour just to toggle enabled, and the player profile is cast to object before every null check. The noise hides the actual layout numbers and conditions and makes edits error-prone. I want these casts gone so the code reads naturally, while every rectangle, font size, enable toggle and profile check behaves exactly as it does now.

The script builds its whole GUI with expressions like new Rect((float)(Screen.width / 2 - 256), (float)(Screen.height / 2 - 150), (float)512, (float)300). The casts sit around whole integer expressions, so the integer subtraction and division already happen before the conversion. Dropping the cast and letting C# convert the int argument to float implicitly gives the same values, including the truncating Screen.width / 2. The same holds for mixed forms like new Rect(10, 5f, 200, 300) and for constants such as -20, which convert exactly. I keep each expression's arithmetic as it is and only remove the wrapper.

For the font sizes, (int)Mathf.Round((float)Screen.width * 0.04f) becomes (int)Mathf.Round(Screen.width * 0.04f). An int times a float literal is promoted to float anyway, so the product is the same. The outer (int) cast has to stay because Mathf.Round returns a float and fontSize is an int. That is the one cast that does real work here.

The ((Behaviour)rotateSceneController).enabled and ((Behaviour)this.inertiaList).enabled casts only reach the enabled property. If those fields are typed as MonoBehaviour subclasses, the property is inherited from Behaviour and the cast is a no-op. There is one catch. If either component's own type declares a member named enabled that hides the inherited one, removing the cast would switch which member gets touched. I still need to look at the declared types of rotateSceneController and inertiaList before dropping those casts. If they are plain scripts with no such member, the change is purely cosmetic.

The profile checks deserve the most care. (object)Blackbox.chosenPlayerProfile == null is a plain reference comparison. Blackbox.chosenPlayerProfile == null uses whatever == overload the profile's static type provides. If the profile is a plain data class, the two are identical. If it derives from UnityEngine.Object, the overloaded operator also treats a destroyed object as null. In that case the first-play check at startup, the volume selection in getGoing, and the welcome-label condition could change behaviour for a profile whose backing object has been destroyed. I need to confirm the declared type of chosenPlayerProfile. Since the code reads fields like playerName straight off it, it is probably a plain serializable class, and the two forms then agree.

Nothing outside this file needs to change, because no signatures or fields change, only expression syntax. I also leave alone the logic that looks slightly odd, such as setting GUI.color's alpha and then immediately overwriting it with Color.white. Those lines are outside the scope of a cast cleanup, and touching them would muddy the review.

For verification, the most useful thing is a check that the layout is pixel-identical. That means rendering the main menu, settings, credits, loading screen and buy-car screen at a few resolutions, including odd widths where Screen.width / 2 truncates, and comparing the rectangles. Beyond that, a test should pin down three things: the computed font sizes at a given Screen.width match the previous values, the profile-menu fallback still triggers when no profile is chosen, and the master volume still comes from getUniMasterVolume when a profile exists and from the stored setting when none does. Toggling rotateSceneController between the main menu and the settings or level-selection menus should also be exercised to confirm the enable/disable still takes effect.